Number formats across the sensor plugins use a confusing mix of names, such as Deci, Fixed1, _1, MI5346_21 and DotSeparator___0__e, for what are often the same formats. They should be unified. On PADxx, the Switch 1 and Switch 2 values should show one decimal, like the measurement value, instead of all decimals with trailing zeros.

Right now both switch handlers format `e.ScaledValue` with `NumberFormat.WithDecimalsAndTrailingZeros`. They cap the length at 15 and turn a null result into an empty string. As part of the number-format cleanup, `PADxxDeviceModelBase.MeasurementValueNumberFormat` becomes the one-decimal format. Switch points are thresholds on that same measurement, so they should read the same way. Probably `WithDecimalsAndTrailingZeros` is not one of the consolidated names either, which I still need to check. I am switching both handlers to the one-decimal format.

I could reference `MeasurementValueNumberFormat` directly, since it is public for exactly this purpose. For now I keep the format explicit, like the other view handlers, while the names are being settled. I keep `maxLength: 15` and the `?? ""` fallback unchanged. The comment above the first handler still says trailing zeros are kept, so it needs updating. A test should pin down two things: a value with several decimals renders with a single decimal in both switch texts, and a null result still yields empty text.